Sorting the uploads list in the You tab does not work. On the Mac, answering the Sort button's alert leaves the list in the same order. Even when the sort menu is used, the chosen entry is not sent to the server as a field it sorts by. Picking "by artist" or "by title" should re-list the uploads in that order. "Recent first" should give the server's own order, newest upload first.

Today `OpenSortViewModel` only sorts after `_dialogService.ShowContextMenu` returns true and `SortViewModel.SelectedItem` is set. The Mac view's alert probably sets `SelectedItem` directly without going through that call, so nothing reloads. Even on the menu path, `ViewOptions.SortField` is set from `SelectedItem.Type.ToString()`. That sends an enum name such as "ArtistAscending", which is probably not a field the server knows.

I will let the selection itself drive sorting. The constructor subscribes to `SortViewModel.PropertyChanged`, filtered on `SelectedItem`, and calls a new `SortUploads`. That way the context menu and the alert both end up in the same place, and `OpenSortViewModel` only shows the menu. This needs `SortViewModel` to already exist when the constructor runs, which still needs a look. `SortUploads` maps `ArtistAscending` to "Artist" and `TitleAscending` to "Title". Anything else, including `RecentFirst` or no selection, maps to null, so the server uses its default order, newest first. It then calls `Reload`, which starts again from the first page. `SortUploads` is async void, like the handler it replaces.

The offline items and playlist lists should get matching sort handling too. A test should create two tagged uploads whose title order and artist order disagree. It first checks that the later one is listed first. Then it clicks the Sort button, takes the alert's first choice (by artist), and waits for artist order. At the end it removes both uploads.